When I close the flowsheet with unsaved changes, answer Yes to saving, and then cancel the save dialog, the flowsheet closes anyway and the design is lost. Closing should work the same as choosing Cancel at the prompt. If the save is cancelled or fails, the form should stay open with the design untouched.

In the flowsheet's closing handler, a Yes answer calls SaveAsExistingProgram and then falls through into the cleanup that discards the design. Only a Cancel answer sets e.Cancel and returns. The save can end without saving, for example when the user cancels its file dialog, and nothing checks for that. I'll keep the existing branching and treat "Yes, but nothing got saved" like Cancel. The sign that nothing was saved is that WinflowsData.WinflowsDataBase.HasChanges() is still true or m_isFlowSheetStateChanged is still set. I'm assuming a successful save clears both, and I should check that in SaveAsExistingProgram, or a real save would keep the form open. Choosing No still falls through and discards, as before.

The test should close the flowsheet after adding a project info row, then answer Yes and then Cancel in the save dialog through a timer that clicks modal buttons. It should assert that both answers were used, that the form is not disposed, and that the ProjectInfo row is still "Kept".